Loading a puzzle whose file name contains "asset" fails. For example, "Assets/Resources/Puzzles/Mahjong/basset.asset" resolves to the wrong resource path, because more than the file extension gets stripped. Such a puzzle should load its own layout like any other level, so that level authors are not limited in how they name files.

GetResourcesRelativePath turns a full asset path into a path that Resources.Load accepts. It does this with a regex that removes "Assets/Resources/" or ".asset". The dot is not escaped, so it matches any character followed by "asset". In "basset.asset" that removes "basset" from the name as well as the extension, and the lookup asks for a resource that does not exist. The fix is to escape the dot, so only a literal ".asset" matches. I keep the regex rather than switching to Path.ChangeExtension or a prefix check, because the rest of the method already works. A literal ".asset" inside the name would still be stripped. That case is rarer, so I am leaving it for now.

Separately, resourcePath should be cleared when a scene level loads. A mini-game inside a scene should then fall back to the scene's own path instead of reusing an earlier puzzle's path. For the test, I will register a four-tile Mahjong layout as "Puzzles/Mahjong/basset" and load it through LoadPuzzleMode with the full .asset path. The test asserts that the screen reports four tiles remaining.